The region edit dialog breaks when a region has no name yet, because validation dies on an empty name instead of showing the "name required" error. Under Mono, after the edited region replaces the bound item, the form's fields still show the old item's values. Validation should flag the missing name, and the controls should show the current region on every platform.

The validation reads currentRegion.Name.Length to decide whether the name is empty. A new region, or one whose name never got a value, probably has Name set to null. The check then throws a NullReferenceException before errorProvider1 can mark txtName with EditComRegionForm_Error_Region_Name. Switching to string.IsNullOrEmpty covers both null and "" and keeps the rest of the check intact: isValid still goes false, and the other checks still run, so every error shows at once.

The other problem is in the path where comRegionBindingSource already holds an item and I assign currentRegion to index 0. On .NET the bound controls pick up the replaced item. Mono probably doesn't raise the refresh, so the text boxes keep showing the stale object. Calling ResetBindings(false) right after the assignment forces the controls to re-read. Passing false is enough because only the values changed, not the schema. The else branch I leave alone.

A test should open the dialog with a region whose Name is null and confirm OK shows the error instead of throwing. It should also confirm that after the replacement the controls show the new region's values.